The file-management side of the Main form has no tests. Nobody checks that logging writes its header, the reply values and the overload lines, or that Config.c is written from the current settings and replaced only once the user confirms. Those tests need a way to connect a port, press a dialog's buttons and pick a folder in a folder browser, all without a person at the keyboard.

Today the shared test module can answer modal dialogs, but only by closing them through Dismiss. The helper that reports a port through COM_Setting is a private Sub inside SerialLinkTests and uses that class's Form field. I move it into the module as Report(Form, Port) so the new file tests can connect too, and the two calls in SerialLinkTests get the form passed in. Pressing a named button can be done generically by finding the Button among the dialog's controls by its Text, which covers the Cancel/OK confirmation.

A FolderBrowserDialog is the hard part. The form the answer hook receives is the window that hosts it, not the component. So I reach its private "owner" field by reflection, set SelectedPath, then press OK. That relies on the framework's private field name, which probably holds for the target framework but should be checked.

The Config.c test should pin down these points:
- Cancel leaves the old file untouched.
- After OK the file starts with the template and holds the computed limits.
- Config_Button now calls CreateFrame itself, so the values come from the current settings even without a board attached.